The vSAN service gives callers no way to get a stretched-cluster system view for a given managed object reference through the service's own vSAN client. Code such as the space-usage query builds its own per-host stretched-cluster objects through the older VIM adapter path. I want one place that hands out this view, so that call sites can be simplified.

Right now the service resolves vSAN views by MoRef id through GetVsanView, which converts the string and looks in _vsanViewDictionary. That dictionary is filled when the client is set up: the resource-check system, the CNS volume manager and the others go in under fixed keys. The stretched-cluster system is probably not one of those fixed entries. The space-usage code constructed a VsanVcStretchedClusterSystem from the vimAdapter and a host's server GUID. I'm reworking that caller, so it needs a way to reach the same system through VsanClient. I'll add a small method that wraps a caller-supplied ManagedObjectReference in a VimClusterVsanVcStretchedClusterSystem bound to VsanClient. I'm not adding it to the dictionary, because the MoRef comes from the caller and isn't a fixed, known key. The wrapper is cheap to create on each call. It doesn't check for a null moRef, so callers have to pass a real one.

While I'm in this file, the CNS volume manager is built with the relative name Vsan.Views.CnsVolumeManager. Inside this namespace, "Vsan" probably resolves to EvteTo.VimAutomation.Storage.Impl.V1.Vsan first, so I'll write the full EvteTo.Vsan.Views name. A test should check two things. First, the returned view carries the MoRef that was passed in. Second, the CNS manager is still registered under "CnsVolumeManager-cns-volume-manager".